The TrendGraph control's chart-selection events currently have the terse names tg_km and tg_per. These are hard to read and don't follow .NET event naming. They should get descriptive names, and the RadarForm handlers that fill the km and percentage charts need to keep working after the rename.

RadarForm has two handlers, set_tg_values_km and set_tg_values_per, wired with Handles clauses to TrendGraph.tg_km and TrendGraph.tg_per. The first fills the coverage chart in square kilometres. The second fills each level's share of the rained area, using square miles for totals and bar heights. The event names are cryptic. They are being renamed to KmSelected and PerSelected, which say what happened and read like normal .NET event names. A Handles clause binds to the event by name, so these two clauses have to be updated or the form will stop compiling. The doc comments also name the events, so they should change to match.

I'm keeping the handler method names and bodies as they are, so the chart-filling logic doesn't change. I still need to check for any other place that subscribes to or raises these events, such as AddHandler calls or RaiseEvent inside TrendGraph, because each of those must use the new names. A test should confirm that raising KmSelected and PerSelected still fills the km and percentage charts.